The using block for the CategoryCheckList form carries many namespace imports that nothing in the file uses. The same kind of clutter is spread across other files in the project. The goal is for each file to import only the namespaces it actually needs. That makes dependencies easier to read and cuts needless coupling to Eco, Elrevia and project namespaces.

The file for TUnitName "EvsaTo.JaldeNo.CategoryCheckList" imports a long list of Elrevia.Eco namespaces: Handles.Expr, ExpressionEngine, Impl, Runtime, UserControls, WinUI, ObjectSpaceExtensions, PersistenceMapping, Handles.Services and Handles.Internal. It also imports EvsaTo.JaldeNo.Common. As far as I can tell, the form's code resolves nothing through these. They look like leftovers that make the file seem to depend on far more than it does. I plan to keep Handles, Services, CoreClassesUnit, Data.Common, Windows.Forms, UserInterface, Persistence and Data.Provider, along with the System ones, since those probably back the form's actual types.

Dropping usings changes no behaviour. The one risk is name resolution: an extension method, or a type that only one of these namespaces supplies, would stop binding. If a removed namespace is what disambiguated a clashing name, a different type could bind instead. I need to check each removal against the file's code and the designer file. The real test is a clean build of the whole solution, because the same tidy-up is happening across the other units and reports at the same time.